This friends-related source file imports several namespaces it never uses: the friend endpoints, the utility helpers, the player profile popup, the UI widgets and the Facebook login. They add noise and keep dependencies on those areas in place for no reason. The imports should list only what the file actually needs.

The file sits in the MelleVel.Friends namespace and opens with a long block of using directives. Five of them appear to be unused: MelleVel.Server.Endpoints.Player.Friend, MelleVel.Utility, MelleVel.Scenes.Game.Popups.PlayerProfile, MelleVel.UI.Widgets and MelleVel.Facebook.Login. I am dropping those five and leaving the rest alone, including MelleVel.Facebook and the persisting and settings namespaces. This is part of a wider tidy-up of stale imports across the project, where other files are losing similar dead popup and server directives. I am doing it by hand rather than by sorting or reformatting the whole block, so nothing else moves.

The main risk is an extension method or a type that the body still resolves through one of these namespaces. MelleVel.Utility and MelleVel.UI.Widgets are the likeliest places for extension methods to live, so the body still needs a check. The real test is that the project compiles without new errors. Behaviour should not change at all.